The room test fixture builds the arcana book prefab in a separate private helper whose only job is to hand its result to one reference on the room script. That split makes the room's construction harder to follow: a reader has to jump out of the room setup to see how the book is assembled, then back again to see the remaining wiring. I want the book built where the room wires its references, with its explanation kept as a comment there. The fixture must produce exactly the same room and book as today. Over-long doc comment lines nearby should also be rewrapped.

The room-building method creates the manager, wires the avatar view, and then calls `Host.Set(script, "arcana_book_object_", ArcanaBook().transform)`. `ArcanaBook()` is a static helper with its own summary. It makes the blank `ArcanaBook` object with its `Academy.ArcanaBook.ArcanaBook` component and defines a `shared` lookup that resolves that component type to the book script. It builds the panels, type select, card list and detail pages, fills every `Academy`-namespaced part through `Host.Fill`, then calls `Wire(book)` and `Engine.Prefab(book)` and returns the book. After that call the room method sets the zoom avatar, notice info with its banner, the `Under` calls, the reward popup and the `DEGREE` binder, and returns the manager.

Nothing is broken. The issue is readability. The helper is private and appears to exist only to feed that one reference. I still need to check that no other call site in this file uses `ArcanaBook()`, because folding it in would break any such caller. If it really has a single use, the room setup reads more naturally top to bottom with the book assembled in place.

My plan is to move the helper's body into the room method at the point where `arcana_book_object_` is set. The helper's summary becomes an ordinary comment above the book's construction. I'll end the block with `Host.Set(script, "arcana_book_object_", book.transform)`, followed unchanged by the zoom avatar, notice, banner, popup and binder wiring, and finally `return manager`. Construction order stays the same: the book is still fully built, wired and turned into a prefab before the zoom avatar prefab is made. Anything that depends on the order in which objects are created therefore sees no difference. I'm deliberately not turning this into a local function. That would keep the indirection I'm trying to remove, and it gains nothing for a single use.

The main risk is name collisions. C# does not allow a local or lambda parameter to reuse the name of a local in an enclosing scope. The room method already has `script`, `view`, `manager`, and, further down, `notice` and `banner`. The book code brings in `book`, `book_script`, `shared` with its parameter `t`, a loop variable `part`, and whatever other locals its panel code declares. I need to go through the whole body for clashes with names already in the room method, including lambda parameters such as `go` or `center` if that method uses them. Any clash gets renamed on the book side so the room's own names stay stable.

The same comment-width cleanup applies to the `OpenPresentBox` summary. Its second line runs long, so I'll break it after "lists" without changing the wording. This is a comment-only edit.

No new test is needed, since behaviour must stay identical. The existing tests that go through `LoadRoom`, and through `OpenPresentBox` which loads the room first, are the check. They should still find `arcana_book_object_` pointing at a book whose parts refer back to the book script. The arcana book pages should still be reachable, and the notice, reward popup and degree popup should still work. If those tests pass and the file compiles without shadowing errors, the refactor has held.